The three account dialogs (the login page's local password reset, changing the password, and setting the security question) each build their text box rows and their OK/取消 buttons by hand. They repeat the same positions, sizes and accept/cancel wiring three times. Any tweak to spacing or button behaviour has to be made in three places, and it is easy for one dialog to drift from the others. I want these dialogs to share that layout so they stay consistent, while every dialog looks and behaves exactly as it does today.

Right now each dialog constructor adds its rows one by one. It creates a Label at x 24 with AutoSize, then a TextBox at x 110 with a given width, sometimes with UseSystemPasswordChar set. The label always sits 4 pixels below the box's y: 92 against 88, 128 against 124, 58 against 54, and so on. Each constructor then creates an OK button at x 110 with height 32 whose Click calls Save, and a 取消 button 10 pixels to the right of the OK button's right edge with DialogResult.Cancel. It sets AcceptButton and CancelButton to those two. The only differences between dialogs are the labels, the y values, the box widths (280, 270, 290), the password flag, the OK text and the OK width (100 for 重置密码, 90 for 保存).

The need is duplication, not a bug. All three dialogs appear to derive from one shared base form, whose constructor sets MinimizeBox and the Font. So the natural home for the common pieces is protected helpers on that base. I still need to confirm that all three classes really inherit from it, because the helpers are only reachable from subclasses. The first helper takes a label, a y, a width and a password flag, adds both controls and returns the TextBox so the caller can keep it in its field. The second takes the OK text, the OK width, a y and the save action. I considered a fully data-driven layout that takes a list of rows and places them automatically. But the y steps are not uniform: 36 in the reset dialog, 38 in the other two, and the question dialog has a grey hint label between the fields and the buttons. Explicit y arguments keep each dialog's exact current geometry without inventing a spacing rule.

The cancel button's x has to be derived, not fixed. Today it sits at 220 when OK is 100 wide and at 210 when OK is 90 wide, so 120 plus the OK width reproduces both. The save callback becomes an Action, so I need to check that the file already imports System for that type. Passing Save as a method group works because each dialog's Save takes no arguments and returns nothing.

There are a few edge cases. The security question box was created with its Text preset to the current question. Since the helper doesn't take initial text, I set Text on the returned box right after creating it, which gives the same result. The answer box in the reset dialog and the one in the question dialog were plain text, so they get false for the password flag. The order in which controls are added stays the same: label then box, row by row, then OK then cancel. Tab order and focus should therefore not change. The unique labels stay inline in their dialogs: the account line, the wrapping question label in the reset dialog, and the grey hint.

Nothing outside these constructors should need to change. The fields answerBox, pwdBox, againBox, oldBox, newBox and questionBox keep their names and are still assigned, so each Save method reads them as before.

There is little logic to unit test here. A check worth having would open each dialog and assert that every TextBox, label and button ends up at its current Location and Size. It should also assert the password-char flags and that AcceptButton and CancelButton point at the right buttons. Pressing Enter should trigger Save, and Escape should close the dialog with DialogResult.Cancel.